The walk runner's level loader no longer builds against the current core and content libraries. The starting game can no longer be changed after it is built, so the many fields the loader sets one by one afterwards are refused. Several members it reads have new names. Some type names are now ambiguous between namespaces. Loading must work again, and a loaded level must come out exactly as before, with the same defaults: no NPC status, stop time 0, terrain slot 0, and no events or message ids where they do not apply.

Today the loader creates the StartingGame with an object initializer covering a few fields: torches, spell lights, the spirit eye, the held tuple and NpcMindBits. It then assigns several dozen more properties one statement at a time, from NpcStatus down to Speech. Near the end, a second block builds a game holding MadeSlots and afterwards assigns Fountains, Obelisks, MountRecords and EventSounds the same way. That pattern only works while the properties have public setters. The core now treats the starting game as something set once at construction, probably with init-only properties, so every one of those post-construction assignments fails to compile.

The fix I'm going with is to move every assignment into the initializer that already exists, keeping each expression and its comment. I'm not adding a builder or a long constructor. The properties already use initializer syntax, and the second block already sits inside an initializer as well. Moving the assignments keeps one place where the game is assembled. Initializer members run in the order written, so the reads from files and from the exe still happen in the same sequence. None of the moved expressions reads from game itself, so nothing ends up depending on a half-built object. In the second block, MadeSlots reads game.FreshEntries. That value comes from the game being copied, not from the fields I'm moving in, so it is unaffected.

A few spots need care. Events uses a pattern variable, recalled, inside a conditional. It still binds correctly when the conditional is an initializer member value, and I'm keeping the `with { Hulls = tables.ClipHulls }` on the loaded events. The null handling has to stay exactly as it is. NpcStatus falls back to an empty list and NpcStopTime to 0. FirstTerrainSlot falls back to 0 when the save has no segment. MessageIds is null for a freshly generated level. Events is null without a segment. BurstTypes is empty when emitters.dat is missing. Speech falls back to the default speech folders when the paths file is absent.

Other renamed members also have to be picked up. The summoned creature's model path is now ModelName rather than Model, and CreatureModelOf must still give an empty string when nothing is summoned. The world item list now exposes PurgeIndex and Entities in place of First and Records. I'm assuming these map one to one onto the arguments LevelMadeSlots already takes, but I want to confirm that against the events type. MoveFlags has become ambiguous, so I'm qualifying it as QUAVIRA.Core.Physics.MoveFlags where the starting member is built. LevelObjects now exists in more than one imported namespace, so a using alias pins it to QUAVIRA.Content.Objects. The level contents code needs the same aliases for LevelObjects, ObjectKind and TreasureEntry, plus the renamed ObjectKind.Foliage and PropFlags values, and those belong with this work.

Whatever else assigned to StartingGame after construction still needs a look. If something later in this file or elsewhere in the runner sets one of these properties after loading, it will break in the same way. It would then need either a `with` copy or the value passed in up front.

A test should load a saved level and a freshly generated one and compare the resulting game against the expected values. It should pin the empty NpcStatus and the zero stop time for a save without them. It should check slot 0 and null Events for a save without a segment, and null MessageIds only in the fresh case. It should check an empty BurstTypes when emitters.dat is absent, and an empty CreatureModelOf result for a kind with no summoned entry. It should also cover MadeSlots being built from the world item list's purge index and entities.